Incoming MIDI messages have no way to become the program's own data items. The input side and its wrapper expect a converter that takes raw bytes, picks the registered data type whose read format matches, and says whether the item still waits for partner messages. It also needs to build a plain single-message element from a status byte. Where formats overlap, the more specific type must win: a plug-in's GM Reset over generic SysEx, a bank-select program over a plain control change. A format changed in the options must apply at once. The painting code also needs the Win32 font and paint structures.

Today this file holds the timer and forms helpers and a bitmap colour struct with rgbRed, rgbGreen and rgbReserved. Nothing here turns raw MIDI bytes into NextMIDIData. The input wrapper and the receive handlers, which now test DType against DataType.MIDINoteOn, assume a manager exists that offers ConvertFromMIDI, ConvertToInternalData and a RegexList cache. I am writing that manager here. I am also adding LOGFONT and PAINTSTRUCT, which the drawing P/Invoke code probably needs. BeginPaint writes into PAINTSTRUCT, so its reserved array has to be a fixed 32-byte ByValArray.

Every registered type, plug-ins included, already publishes a ReadFormat, a regex over the message as a hex string. So I build a table from DataManager.GetTypeInfoList and GetInstanceByTypeID. I skip null samples and types with no ReadFormat, because those are never made from bytes. I anchor each format as "^(?:" + format + ")$". Without the anchors a short format could match the front of a longer message.

Order is the real problem. MIDICC and NextMIDIProgram's bank select both match the same bytes, and so do MIDIExclusive and a plug-in's fixed SysEx such as GM Reset. Registration order won't do, because plug-ins register after the built-in types, so the generic type would always win. Format length is a poor guide too, since character classes inflate it. I measure specificity instead, as the number of hex digits the format fixes. I count 0-9 and A-F outside [...] and {...}, and skip the character after a backslash. That gives 1 for "B[0-9A-F]([0-7][0-9A-F]){2}" and 12 for "F07E7F0901F7". I insert each entry after all entries with an equal or higher count, so equal counts keep the AddType order. If IndexOf finds no closing bracket it returns -1, and I stop counting rather than loop.

Formats can change at run time, because NextMIDIProgram.CombineMLSB is set from frmOption. So each ConvertFromMIDI call compares every sample's current ReadFormat with the format it was cached from. On any difference it rebuilds the table, which also re-sorts it. I replace the table as a whole array instead of editing it in place, so a conversion running on another thread keeps a consistent snapshot. On a match I make a fresh instance with Activator.CreateInstance, call BuildFromMIDI, and report its return as RequireCombine. If nothing matches, as with a note off, the result has no data and RequireCombine is true. Such bytes only matter as the partner of another item.

ConvertToInternalData ignores the table and switches on the status nibble. Note on with velocity 0 becomes a MIDINoteOff with velocity 64, matching what MIDIReader does for files, because MIDINoteOn cannot hold velocity 0. MIDIProgram has no BuildFromMIDI of its own, so I set CH and Program by hand. Any system message other than 0xF0 returns null.

InitSetting has to run after the last AddType, so the startup wiring that builds the manager and sets DataManagerSlot needs a check. The wrapper already returns an empty result when no manager is set. Tests should cover these cases:
- GM Reset bytes produce the plug-in type, not MIDIExclusive.
- A bank-select control change goes to NextMIDIProgram.
- The two fixed-digit counts above come out as 1 and 12.
- Toggling CombineMLSB changes the result on the next call.
- 90 nn 00 gives a note off with velocity 64.
- A status byte such as F8 gives null.
- Unmatched bytes return RequireCombine true with no data.